Local asset bundles loaded through AssetLoader.LoadAssetBundleAsync only finish on a later frame, even though the files are already on disk and opening one only reads its header. Callers wait a frame for nothing. The bundle should be handed to the callback right away, still logging an error and passing null when loading fails.

LoadAssetBundleAsync builds the path with AssetHelper.GetLocalPath and starts AssetBundle.LoadFromFileAsync. It only reads request.assetBundle in the completed handler, so the callback never fires in the same call. For a bundle that is local, LoadFromFile just reads the file header, so the async request adds frame latency and an extra closure and gains little. I'll call AssetBundle.LoadFromFile directly, keep the same null check and the "资源包加载失败：" log, then invoke the callback. I'll also update the summary comment to say why the sync load is acceptable.

I'm keeping the method name and signature, including the unused type parameter, so callers don't change. The behavior does change: the callback now runs synchronously, inside the caller's own call. Call sites that assumed it runs later, for example by setting state after calling, probably need a look. A test should check that the callback runs before the method returns, gets a non-null bundle for a valid path, and gets null plus a logged error for a missing file.